In the test suite, the two dynamic comp dialog tests each repeat the same long setup before they open the dialog. That setup stubs a 40.00 card balance, fakes a POS connection that grants the employee access, wires a presenter, a thread pool and a controller with a loyalty client and employee context, and waits until the dialog is visible. The copies can drift apart, and they bury what each test is really about, which is the per-series comp config. I want that shared setup written once, with each test keeping only its own config and assertions, and no change in behaviour.

Both dynamic comp tests open by building a Settings and a CompService and stubbing GetDynamicCompConfig with their own series data. The first test has series 11111 and 22222, and the second has only 22222. After that the bodies are the same. Each stubs GetDynamicCompBalance with 40.00m. Each creates a Fake of SybeDorConnectProvider whose HasEmployeeAccessLevel answers true and takes its transparent proxy as the POS. Each builds a SmartThreadPool and a Presenter, then a DynamicCompController. The controller gets an AsyncLoyaltyClient built over the service's Service, and a LoyaltyContext with EmployeeId 100. Finally each calls presenter.ShowDynamicCompDialog and pumps until IsDynamicCompDialogVisible. Only then does each test look up the DynamicCompDlg through Application.OpenForms.

The problem is plain duplication. Roughly a dozen identical lines sit in two places. If the presenter constructor, the controller wiring or the access stub ever changes, both copies have to be edited the same way. The copies also hide the one input that actually differs between the tests, the config answer.

I'll pull the shared part into a private static helper that takes the Settings and the CompService. Passing the service in, rather than building it inside the helper, is deliberate. Each test still needs to stub GetDynamicCompConfig itself, and the first test may check calls or answers on the service afterwards. Settings is passed in for the same reason: the test creates it and may inspect it later.

I'll keep the balance stub inside the helper, since both tests use the same 40.00m. I'll state that in a comment so a reader knows the fixture's balance without opening the helper.

One alternative is to also have the helper find and return the dialog. I'm not doing that. Each test wraps the dialog in its own using block and does its own control lookups, and I'd rather leave that ownership visible in the test. Another option is an xUnit fixture or constructor-based setup. That doesn't fit well, because the config answer differs per test and has to be in place before the dialog opens. A helper called after the stub keeps the ordering explicit.

Something to check: the presenter, controller and pool are locals that the tests don't use after the dialog opens, apart from whatever the open form holds onto. Moving them into the helper's scope shouldn't change their lifetime in any way that matters, though it's worth a look to confirm nothing later in the tests used presenter or controller directly. The first test's earlier lines refer to presenter.Calls in another test, not in these two, so that looks fine. The helper relies on Log and Pump, which both tests already use, so they must be reachable from a static member. That still needs a quick check that they are static.

Behaviour should be unchanged, so the existing assertions are the pin. The first test should still list each series' reasons and send the keyed comp within its limits. The second, single-series test should still pass against the same 40.00 balance and employee access. No new test is needed. Running both after the refactor confirms the extraction is faithful.